The mission reward and launch-event code in the view layer is cluttered with explicit float casts on values that are probably already usable as floats: launch event values, crew reward-modifier trait values and construction trait effect values. The casts add noise to already long constructor calls and suggest a conversion is happening when it probably is not. I want these calls to read plainly, with no change to any computed reward, modifier or launch event. Nearby view code carries the same kind of redundant casts and should get the same tidy-up.

The reward code builds `ValueModifier` instances for Support, Science, Funds and Diplomacy. Crew `RewardModifierTrait` entries and `ConstructionTraitEffect` entries each feed a percentage modifier built on the matching base reward. Every call site passes the trait or effect value as `(float)rewardModifierTrait.Value` or `(float)constructionTraitEffect.Value`. The launch-event loop also reads `(float)eventData.value` into a local `eventValue` before it checks the string target. None of these casts does visible work in the surrounding code, and they make lines that are already crowded with source, calc type, base value and localisation tag harder to scan.

I plan to drop the casts and leave everything else alone. That includes the switch on `Target` and `Type`, the argument order, the localisation tags, the polarity passed for construction traits, and the launch-event comment noting that only "Science", "Funds" and "Support" apply. The sibling view files have the same noise: an `(float)` on an int `strengthAdjustment` with a `(string)null`, and an `IEnumerable<Scenario.AgencySetup>` cast before `Count(x => x.isActive)`. Cleaning them together keeps the style consistent.

I prefer removing the casts over other options such as changing the field types or adding float-returning helpers on the traits. Those would widen the change into the data layer for no gain. If a value were actually a `double`, removing the cast would stop the build, because C# has no implicit conversion from double to float. So the compiler settles whether each cast was really a no-op. If a value is an `int`, the implicit conversion to float gives the same result as the explicit cast.

The edge case I have to check is overload resolution on `ValueModifier`. The calls use at least two shapes: a source-plus-calc-plus-base form and a source-plus-value form with a nullable string and polarity. If some constructor has an `int` parameter where another has `float`, an int-typed value without the cast could bind to a different overload. The same risk applies in the sibling file, where a bare `null` instead of `(string)null` could become ambiguous or pick another overload. I still need to look through the constructor set and confirm that each call resolves to the same overload as before. The LINQ `Count` call needs a similar check: the extension method must resolve on `universe.scenario.agencies` directly, with no closer `Count` member or extension getting in the way.

Beyond those checks nothing else should change. No callers depend on the casts, and the produced values should be identical. The `eventValue` local keeps its declared `float` type, so everything downstream of it sees the same type.

A test should pin down the numbers. For a mission with known base rewards, crew with Support, Science, Funds and Diplomacy reward traits, and construction traits affecting Science and Support, the modified rewards should match the values computed before this change. A launch event targeting "Funds" and one with an unrecognised target should behave as before, with the second still ignored. For the sibling files, the building-effect modifier from the example in the comment (strength 1, initial limit 1, two limit bonuses of 1, giving 3) should still come out as 3. UniverseStart should still be yielded once the agency count reaches the active scenario slot count.